Apart from one, the connected-board UI tests never set a culture. They run under whatever culture the machine or thread happens to have, so number parsing and formatting, including values the tests type like "1,5", can behave differently from one machine to the next. The one test that needs en-US copies the whole Wi-Fi connect and board startup routine just to set that culture. I want every connected test to run under a known culture by default, Italian matching our users, and tests that need another culture to ask for it without duplicating the setup.

Right now `RunConnected` starts the board, points `STUB_WIFI_SSIDS` at the test SSID, and inside `Ui.Run` calls `Ui.Connect(Ssid)` and hands the form to the body. It then restores the variable. It never touches `Thread.CurrentThread.CurrentCulture`, so whatever culture the thread inside `Ui.Run` has is what the form is built and read under. The probe-values test that types "1,5" and "45,5" needs a fixed culture. So it skips the helper and repeats the same save/set/restore of the environment variable, the `using` around `Board`, and the `Ui.Run` block, only to add one culture assignment before `Ui.Connect`.

The real issue is that culture is an unpinned input to every connected test. The form parses and shows floats such as offsets, alarms and tilt. Any test that compares typed or displayed numbers may depend on the host's regional settings. If `Ui.Run` reuses a thread between tests, it could also depend on what an earlier test left behind. I haven't checked how `Ui.Run` manages its thread, but setting the culture on every call removes the question either way.

I'll give `RunConnected` an optional culture argument and set it first thing inside the `Ui.Run` lambda, before `Ui.Connect`. That way the form, the automatic read after connecting, and the body all run under it. It has to be set there and not on the test thread, because the test thread is probably not the one that owns the form. I could have the helper take an extra setup delegate, or let each test set the culture in its body. But setting it inside the body comes after `Ui.Connect`, which is too late for the automatic read. A setup delegate is more general than anything currently needs. A culture name string is enough and reads clearly at the call site.

The default is "it-IT". The app's vocabulary, with fields like `TLAllarm` and `THAllarm`, suggests an Italian audience, so Italian number formatting is probably the realistic baseline. Making it the default also means all the existing callers become deterministic without editing each one. The catch is that any test that passed by accident under a dot-decimal host culture may now behave differently. After this change I need to run the whole connected suite and look closely at any test that types or compares decimal text.

The en-US probe test then shrinks to a `RunConnected` call with "en-US" passed as the last argument. Its body stays the same. It checks that the first probe's `TLAllarm` is 5.5 from the probe string. It types comma decimals into the offset and high-alarm boxes, presses Enter on the low alarm, and asserts offset, high alarm and low alarm as 1.5, 45.5 and 90. Then it drives `SetupTilt` through read and apply and expects `TILTOffset` of 3.75. The environment-variable restore now comes from the helper's existing `finally`, so that behaviour doesn't change.

What the tests should pin down is that comma-decimal input is accepted and stored correctly even under en-US. The remaining tests should run under Italian formatting by default whatever machine they run on. `Thread` and `CultureInfo` are already used in the en-US test, so the needed usings are probably already present in the file. I'll confirm when it compiles.